The test for the resistance-profile listing checks a long profile text that names resistant antibiotics, which isn't the listing's real shape: one position per antibiotic, blank for susceptible or intermediate, "-" for not tested, plus a count of resistant drugs. The fixture also has no antibiotic without laboratory breakpoints, so nothing checks that "Use dynamic breakpoints" falls back to the engine's published breakpoints. Please make the profile test match the real listing, including an untested drug, and add coverage showing dynamic breakpoints interpret results for an antibiotic the laboratory configured without breakpoints.

Today the profile test reads PROFLONG per patient and compares trimmed strings such as "AMP CIP", "CIP", "AMP" and an empty string, after a separate check that six rows come back. That checks a text that lists resistant drugs by code. It misses the positional profile, where each configured antibiotic has its own character, and the NUM_RES count. An untested antibiotic never shows up in it, because every configured drug is tested on every isolate.

The fixture has only two antibiotics, ampicillin disk and ciprofloxacin MIC, both with laboratory breakpoints. So I add a third, FOX_ND30, cefoxitin CLSI disk 30, with the breakpoint fields left empty in the laboratory file. The Isolates table gets a FOX_ND30 column and the insert a matching @fox parameter. I fill it only for S. aureus rows, reusing their ampicillin zone value, and pass null for everything else. That gives two things from one column: for E. coli cefoxitin is never tested, and for S. aureus it has zones but no laboratory breakpoints. I note this reuse in the comment above the isolate table so nobody later reads the S. aureus ampicillin zones as ampicillin-only.

For the profile test I want one assertion that covers every patient. I project each row to PATIENT_ID, PROFILE and NUM_RES joined with colons, sort the strings, and compare with the expected six. Those are "P1:A -:1", "P2:  -:0", "P3:AC-:2", "P4:AC-:2", "P5: C-:1" and "P6:  -:0". The letter order follows the antibiotic order in the configuration, A, C, then cefoxitin. The trailing "-" on every E. coli row pins that an untested antibiotic shows as a dash and not a blank. That is the edge case worth guarding, since a blank would read as susceptible. Spaces inside the profile matter, so I drop the Trim the old assertions used. Six expected strings also cover the row count, so the separate count check goes. The comment above the test explains the letters, blanks and dash. Show(profiles) was only for debugging and can go.

For dynamic breakpoints I add a test on the %RIS study for sau with "Use dynamic breakpoints = True". The comment gives the breakpoints I expect from the engine for S. aureus cefoxitin on CLSI, R <= 21 and S >= 22. The comment also lists the zones 12, 22 and 17 as the sau values. Those come from isolate rows not in this part of the file, so I still need to check them against the array. If they hold, 12 and 17 are resistant and 22 susceptible, so NUM_TESTED is 3 and PERC_RES is 66.7 to one decimal.

Finding the cefoxitin row is the tricky part. I pick it through BP_TYPE "Human" and then check that DRUG_CODE is "FOX". That probably works because the engine's breakpoints carry that type. Rows interpreted with laboratory breakpoints presumably carry a different type, or none, but I still need to confirm that in the engine before relying on it. The DRUG_CODE check makes a wrong pick fail loudly instead of passing by accident. I keep Show(ris) in this test while the expected values settle.

The new column also touches the other tests, because the same fixture feeds them. An extra antibiotic column could change counts or listings that earlier tests assert, so they need a rerun. No production code changes here. If the engine doesn't fall back this way, or renders untested drugs differently, these tests will say so.